Accounting plans are identified by the template they belong to, but the code that turns a plan into a stored document still reads the plan's identifier under its old name. Serialization should follow the new naming while already-stored IBAN and BVR plan documents stay readable unchanged.

The extension method switches on `BankAccountType`. For `Iban` it casts to `IIbanAccountingPlan`, and for the BVR case to its own plan type. It then builds an anonymous object whose `Id` comes from `plan.Id`, and passes it to `BsonMapper.Global.ToDocument`. The plan's identifier is probably being exposed as `TemplateIdentification` now, the same name the reconciled-transactions table already indexes. So both branches should read `plan.TemplateIdentification`. I also need to update the comment that justifies skipping the null check, since it names the property.

I deliberately keep the document key as `Id` rather than renaming it to match. Renaming the key would change the stored shape, and any reader or existing database that looks up `Id` would break. The other fields (`Type`, `Assets`, `Cash`, `TransitIssuedCredits`) stay as they are.

Other code that still reads `plan.Id` will need a look, including whatever deserializes these documents. A test should serialize one IBAN plan and one BVR plan and check that the `Id` field holds the template identification value.